Timestamping fails when the timestamp server answers with chunked transfer encoding and sends no Content-Length. Signing with such a server should still produce a complete, verifiable timestamp. This matters because many real timestamp servers stream their responses that way.

Right now the response buffer is sized straight from tsaResponse.ContentLength. Each Read call asks for ContentLength minus len bytes. When the server sends no length, ContentLength is -1, so allocating a byte array of that size fails and the request for a negative count makes no sense either. So the fixed-size read only works when the header is present. I keep a single loop and let it cover both cases. The buffer starts at the known length, or at zero when the length is absent. When the length is unknown and the buffer is full, it grows by 4096 bytes. Every Read asks for whatever room remains. After the loop I trim the array to len, because a grown buffer will always have unused tail bytes.

When the length is known the buffer never grows, so that path behaves much as it does now. The trim is then probably a no-op, unless the stream ends early. Growing in fixed chunks is simpler than copying into a MemoryStream, and it keeps the rest of the method working on a plain array. The tests need a second fixture server that answers chunked, and the timestamp server helper needs an option for that mode. That helper lives in another file and is not changed here. The signing test becomes a theory that covers both servers. It should check that the stamp verifies and carries the current time in each mode.